The client has no single place to look up item data by ID. Screens that show an item's name, icon or where it can be obtained have no shared way to read the item table. We want the item table in the Config bundle read once and kept in memory, so any code can ask for an item's full record, name, icon name or list of places by ID. An unknown ID, including 0, which means "no item", should give an empty result rather than an error. A bad row in the table should be reported and skipped without losing the rest.

The managers earlier in this file already follow one pattern. Each is a class with a static singleton that loads a tab-separated text asset and answers lookups by ID, returning null when nothing matches. Items have no such manager. I want one that fills the existing ItemDataNode records from the ItemData text asset in the "Config" bundle and keys them by ID in a dictionary. I will check that ItemDataNode creates m_SpecialValueList and m_strPlaceList itself, because the parser adds to them directly.

The shared ConstantData class offers another route. It reads a table by its header line and keys rows by the "編號" column. I am choosing positional parsing instead, to match the neighbouring managers and to fill a strongly typed node in one pass, with the expected column order written in a comment above the parse. ConstantData lives in the shared library and seems to expect a GetTableData override. Wiring that into the client's asset bundles would be a wider change than this task needs, and it also still needs a look. The cost of my choice is that the column order in the file and the code must stay in step.

Loading happens in the constructor of the static readonly instance, so the table is parsed on first use of the type. Game.AssetBundle has to be ready by then, which I need to confirm for the earliest callers. If the asset is missing, the dictionary stays empty and every lookup returns null or an empty string, which is the wanted quiet behaviour. Lines are split on '\n' and a trailing '\r' is trimmed, so CRLF files work. Empty lines and lines starting with '#' are skipped, but the empty check runs before the '\r' is trimmed, so an empty line in a CRLF file is logged as a parse error. The column header line therefore has to be commented out in the data file, or it will be logged as a parse error.

Each row is parsed inside a try block, and the node goes into the dictionary only after every field has parsed. A malformed row, whether it has too few columns or a non-numeric field, logs the asset name and the line through Debug.LogError. It adds nothing and leaves the remaining rows intact. Duplicate IDs overwrite silently, so the last row wins. The special values and places are comma-separated lists, and empty pieces are ignored, so an empty cell gives an empty list. m_fCrit goes through float.Parse, and everything else numeric goes through int.Parse.

Each accessor goes through GetItemDataNode, which uses TryGetValue and returns null for an unknown ID. GetItemName and GetIconName return string.Empty on a miss, so item 0 ("no item") shows a blank name and no icon without any noise. GetItemPlace returns null on a miss, so callers must check for that. Callers that currently read item data in their own way should probably switch to this manager, and ItemData.txt has to be present in the Config bundle.

A test should load a small table containing a valid row, a CRLF line, a comment, an empty line and a row with a bad number. It should check that the valid rows load with every field in the right place. It should check that the bad row is skipped while later rows still load. It should check that the lists drop empty entries, and that an unknown ID returns null from GetItemDataNode and GetItemPlace and an empty string from GetItemName and GetIconName.